The HADDMS export code no longer compiles against the updated data model, where an observation's code type flags are no longer typed as the flag enum. Abandoned-observation detection must keep behaving as before, and the connection node type codes must be readable elsewhere in the assembly.

The abandonment check returns true when OBS_OpCode is "BLOS" or when OBS_CodeTypeFlags, with null read as no flags, has CodeTypeFlag.AbandonedType set. It calls HasFlag directly on GetValueOrDefault(). That only compiles while the property is a nullable CodeTypeFlag. The property now probably holds a plain numeric value, so the call breaks. I cast the defaulted value to CodeTypeFlag before calling HasFlag rather than rewriting the test as a bitwise mask. This keeps the expression readable, and it keeps the comment's promise that a missing value means zero flags. A test should cover four cases: a null flags value with a non-BLOS code gives false, BLOS alone gives true, the abandoned bit alone gives true, and unrelated bits give false.

The same model update renames DatabaseType.Mdb to MSACCESS, so the backup handler's file-database check has to follow. I also widen _connectionTyCoCodes from private to internal so other code in the assembly can use the same list instead of copying it. Which caller that is still needs a look. Its comment says such nodes never keep parts, so callers must not rely on finding parts on them.